Across the print service and the mobile API controllers, error handling logs or returns ex.Message.ToString() where the message is already a string. The extra call is noise that makes these catch blocks harder to read. The code should pass the message directly, with no change in behaviour.

In this file there are three catch blocks. The retry loop sleeps three seconds, logs, and jumps back to retry. The inner polling catch logs with a "PinrtOrderBill: " prefix. The outer catch logs with "PrintOrderBill: " and then calls checkconnection. All three pass ex.Message.ToString() to @global.writelog. Exception.Message is already a string, so calling ToString on it returns the same value and adds nothing. I am dropping the call and passing ex.Message straight through. The prefixes stay exactly as they are, and so do the sleeps, the goto and the reconnect call, including the misspelled "PinrtOrderBill" tag, so the log text does not change.

The same pattern appears in the other SmartPrint file's catch blocks and in the MobileApi controllers that fill trnstatus.message, so I am cleaning those in the same pass. That keeps the style consistent. No test should see a difference. At most, a check can confirm that a logged message keeps the same text.